The VERI*FACTU tests change the static mode and environment settings, and those settings stay in place after each test. Later tests in the same run then see state that a fresh installation would never have, so results can depend on test order. Each test should leave these settings as they are in a new installation.

The tests in VerifactuTests use helpers such as Centro(modo, pfx) to save and apply the centre's VERI*FACTU settings, the way saving «Opciones» does. VerifactuOpciones keeps the mode and environment in static state, and nothing resets it afterwards. A test that switches to No VERI*FACTU or to a particular environment therefore leaks that choice into whatever runs next, including tests in other classes that share the process.

xUnit builds a new instance of the class for each test and calls Dispose when the test ends, so I am making the class implement IDisposable. Dispose will call VerifactuOpciones.Aplicar with a new ConfiguracionApp, which puts back the defaults of a new installation. This is simpler than adding a reset at the end of every test, and it also runs when an assertion fails partway through. It is still worth checking whether any other static state that Centro touches needs the same reset.